Dropping a mail onto the control does nothing useful: the command is invoked with null instead of the dropped mail. Dropping should hand the mail to the command, and the data object should still be released afterwards, as it is on the other drag events.

Right now AssociatedObject_Drop stores e.Data in dataObject and immediately calls ReleaseDataObject, which nulls the reference on success. Only then does it check CanDrop and call Drop(ref dataObject). By that point Drop is reading a null reference. The failure lands inside Drop's try, so nothing crashes. Command just receives null, and the drop silently loses the mail. The bug comes from the ordering, not from the release itself.

The fix is to keep the same release call and move it to after the CanDrop/Drop block, still guarded by the null check. Then the mail is read first, and the COM data is released whether or not CanDrop passed. Dropping the release altogether would leak the COM data. I'll also update the summary comment so it says that a drop releases the data only after the mail is read.

CanDrop probably consults state set during DragEnter rather than dataObject; that still needs a look. A test should check that Command receives non-null mail on a valid drop. It should also check that dataObject is null afterwards in both the accepted and the rejected case.